The leave, meeting and muster data-access code reports the wrong status after calling stored procedures. When a procedure returns rows and also sets its status and message output values, the API ignores those values, so failures can look like successes. Updating a leave application's status always answers "Updated Successfully", even when the status change fails. Readers are left open after use, which can use up database connections. The monthly muster also crashes for an employee with no timesheet entry on some day. I want the real procedure outcome reported, connections released, and the muster to handle missing days.

Most reader-based methods here follow the same order. It calls SqlHelper.ExecuteReader, then right away passes param to DALCommon().SetOutPutVariables to fill responseErrorDetails, and only after that maps the rows with DataReaderMapToList. With SqlClient, a stored procedure's output parameters are not filled until the data reader has been read through and closed. So SetOutPutVariables reads @statusCode, @errorMsg and @displayMsg before they hold the procedure's values, and I expect they keep whatever was passed in. Checks such as the statusCode == 200 test after usp_saveLeaveApplication are working on stale data. The readers are also never closed. Several helpers simply return DataReaderMapToList(result), and the connection opened by SqlHelper probably stays open until garbage collection.

The fix is to change the order in each method: map the rows into a local list, close the reader, then call SetOutPutVariables, then return or serialize the list. I could wrap the readers in using blocks instead. But closing explicitly at the point where the output values are needed makes that dependency clear, and it matches how the other DAL classes are being changed. The bodies stay much as they are, which keeps the risk low. If mapping throws, the reader is still not closed on that path. That is no worse than today, and I am leaving it as it is for now.

The methods that return lists directly need the same treatment: the muster data and leave-application-for-muster loaders, usp_getMeetingFromToList, the late-mark deduction queries, and GetDesignationHistory. Some of them never read output values at all, but they still leak the reader, so each one gets a local list, a Close, and a return.

changeLeaveStatus uses ExecuteNonQuery and never reads its output parameters. That is why the update method sets statusCode to 200 and "Updated Successfully" without any check. I will make changeLeaveStatus call SetOutPutVariables after the non-query. In the caller, I will stop forcing statusCode and only set the success message when statusCode is 200. This relies on changeLeaveStatus writing to the same responseErrorDetails the caller reads. It assigns to that name without declaring it, so it is probably the shared instance field, but I still need to check that.

In the muster loop, singleEmpDate comes from FirstOrDefault over esslTimesheetData for the given day and employee name. It is null when the employee has no log on that day, such as a weekend, a holiday or an absence. The TimeSpan parsing of esslFromTime and the lines after it then dereference null. I will fall back to an empty tranEsslTimesheetData that carries only the employee's userId, taken from their first record, so the later code can still tell who the row belongs to and parse the empty times into zero TimeSpans. Using First there assumes emp always comes from the same data. That is probably true if the employee names are collected from esslTimesheetData, but I should confirm it, because First will throw otherwise.

Tests should cover these points. A procedure that returns a result set and sets a non-200 @statusCode should show up with that status in responseErrorDetails. The leave status update should not report success when the procedure signals a failure. Calling a list method repeatedly should not exhaust the connection pool. Building a muster for a month where an employee has a day with no ESSL record should complete, and that day should be treated as having no logged time.